Lexical project validation results are cached per application type and project only. When the same project is validated for a second language, the result cached for the first language is returned, which can be wrong. Each language on a project should get its own validation result.

LexiconManager keeps a static dictionary, cachedResults, of LexicalProjectValidationResult values. The key is built after the alp.IsValid and TryGetLexiconPlugin checks, and every read and write is guarded by a lock on the dictionary. Right now the key is just ApplicationType and ProjectId, yet the validation depends on langID too. Once one language has been validated, any other language on that project gets a stale answer from the cache. The existing comment already says this. The simplest fix is to add langID as a third part of the colon-separated key, and I update the field's doc comment and the inline comment to match. I am not dropping the cache or using a nested dictionary, because adding to the key keeps the locking and lookup code as it is.

Edge cases: langID is probably a language code without colons, so the key stays unambiguous. A null or empty langID would just make a distinct key, which is worth a quick check. The cache will hold more entries, one per language. A test should validate one project for two different languages and confirm each gets its own result. It should also check that repeating a call for the same language still hits the cache.